Direct (non–App Store) builds of ModelGuard never check for updates at startup, so users on downloaded builds can run outdated versions without knowing it. When a user has update checks turned on and the external update manager is installed, ModelGuard should start that manager a little while after Revit loads the add-in. App Store packages should stay untouched. The check must never slow or break startup, and closing Revit before the delay runs out should not launch the updater.

At the moment `OnStartup` builds the ribbon, adds the agent mode button when needed, and registers the level/grid failure definitions. Nothing involves updates. `OnShutdown` stops `_mcpHost` and `_addIn` and releases the connection status button. The `App.Updates` namespace is already imported, so I can call `UpdateChecks.IsInstalled()` and `UpdateChecks.ScheduleLaunchUpdater(...)`. I'll pass the ScheduleLaunchUpdater call the current process id, whether `IPolicyProvider` reports ready, and a cancellation token. I still need to check how it uses the process id and how long it waits. The doc comment I'm writing assumes a 30 second delay.

I'll add a `StartUpdateCheck` step after the ribbon work and before the failure definitions, guarded three ways. It skips when `IsAppStorePackage` is set, when `new UiPreferencesStore(null).LoadUpdateChecksEnabled()` is false, and when the update manager isn't installed. The returned task is discarded on purpose so startup never waits on it. The whole body sits in a try/catch that only logs a warning through `ErrorReporter`, because a failure in preferences, the service lookup or process access must not take down the add-in. I'll keep the `CancellationTokenSource` in a field. Shutdown will cancel it, dispose it and null it before stopping the other services, so closing Revit during the wait ends the pending launch instead of running the updater against a closing host. An alternative is a fire-and-forget timer with no cancellation, but that could launch the updater after Revit has exited, so I'm not doing that.

Edge cases: shutdown with no scheduled check must be a no-op, which the null-conditional calls handle. Disposing right after cancel assumes ScheduleLaunchUpdater doesn't touch the source after cancellation, so that needs a look. Tests should show that nothing is scheduled for App Store packages or when the setting is off, that an exception while scheduling is logged and swallowed, and that cancelling before the delay ends stops the launch.